Navigation parameter keys such as "BuyDrive", "ProductModel", "ServerOrder", "OrderModel" and "RoutineDetails", and the page names written to the navigation log, are typed as string literals in each view model. A typo on either the sending or receiving side silently breaks parameter passing or skews the logs. These keys and names should be defined once and shared by every view model that uses them.

Right now BuyProductDetailsViewModel.Init looks up the "BuyDrive" key with TryGetValue on a hardcoded string. OnNavigatedTo and OnNavigatedFrom write "Buy Product Details Page (Shop route)" into SettingsService.LogUserNavigateTo and LogUserNavigateFrom. The same pattern repeats in ProductDetailsViewModel, OrderDetailsViewModel, CustomerInformationViewModel and RoutineDetailsViewModel. In those, sender and receiver (for example "ProductModel" and "OrderModel") have to agree on the spelling by convention only. A mismatch compiles fine, and Init then quietly skips its branch. I'll pull the keys into a NavParams holder in the ObmeLia.Constants namespace and the log labels into Constants.Constants.NavigateNames.

Inside the view model namespaces the bare name Constants is ambiguous. That's why I write the log names fully qualified while NavParams resolves through the using directive. The constant values must match the old literals exactly. Otherwise any page still passing a raw string would stop matching, and existing log entries would change text. Every sender of these keys probably needs the same change, including whoever navigates to the buy details page with "BuyDrive" and the receivers of "RoutineDetailsBack" and "RoutineDetailsErrorBack", and those still need a look. A test should check that each constant equals its former literal and that a sent dictionary is picked up by the matching Init.